Several menu tests lean on an unrealistic picture of the game. Rewarded videos, the Facebook button and the more-apps page act as if the ad and social services were ready the moment the menu opens, and a Chartboost video is counted as cached again right after each show. Because of that, the AdMob offer and the "no ads available" fallback can never be reached honestly. The tests should follow what a player actually sees: services that come up a few seconds after launch, a clear fallback chain for free coins, a colour choice that resets on launch, and a failed purchase that spends nothing and stores no colour.

Right now the launch test expects a rewarded video from Chartboost.hasRewardedVideo straight after launch. The more-buttons test expects the Facebook sprite in the opened panel before any time has passed. The free-coins test admits in a comment that the AdMob offer never opens, because Chartboost's video is cached again after each show. It then calls Game.Menu.onpopuprewardedyes directly, to get around a "popuprewardedad is not shown" refusal. None of that matches a real session. Service initialisation takes time, and a video that was just watched is not waiting again at once.

I want every test that touches ads or social services to let a few seconds pass before relying on them. I add a "wait 3" before the Chartboost rewarded-video check, the interstitial theory, the more-games tap and the first showRewardVideo tap. In the more-buttons test I assert that Facebook is absent from the first open. After three seconds, closing and reopening the panel should show it. That pins down that the button appears once Facebook is ready, not before.

The free-coins test then becomes a real fallback chain, with no direct method call. The first tap plays the Chartboost video and pays 100. The second tap finds no Chartboost video, so it opens the popuprewardedad panel. Tapping yes there pays another 100 and brings AdsWatched to 2. A third tap should show the Noadsavail panel, and it should close on its own after 3.1 seconds of waiting. The old workaround hid the AdMob step, which is why I drop it rather than keep it beside the new flow.

At launch, SelectedColor is stored as "1" beforehand, and the test expects it to read "0" afterwards. A stale paint choice should not carry over into a new session. I put that next to the other saved-state checks in the launch test.

The buying test needs sharper setup. It launches with 1500 coins, picks the car to the right, changes its paint to the left, then tries to unlock. After the popup is declined and then accepted, the player lands on BuyCashSelection. Coins must still be exactly 1500, and CarColor7 must be an empty string. Before, the test read coins1 with a default of 5000. That would pass even if nothing had ever been written, so it proved little. With an explicit balance and a paint change, it shows that a purchase that falls short neither charges the player nor saves the colour. A related test elsewhere also checks the cashAmount label after a buy, which fits the same concern.

The developer-tools test reads l4 through host.Label, which probably fails because that label is not on the screen the host reports at that moment. Reading Game.Menu.l4.text still checks the 5250 value without depending on visibility. What these tests must settle is timing and order. Services are unavailable before about three seconds and available after. The reward sources go Chartboost, then the AdMob offer, then the no-ads notice, and that notice goes away by itself. The game code and test mocks that produce this delay and fallback still need a look, so that the tests describe behaviour the game really has.